The copy helpers in the Support namespace still have the old habit of putting a result into a throwaway local (retValue, retSuccessValue, json, item, newObject) just to return it on the next line. This pads the code and makes it harder to read. Return results directly everywhere, with the JSON output and the returned objects staying exactly as they are.

In the material-definition copy routine there are three places that build the response JSON: the early exit when a destination path for an MM_DEF_FILE attachment is too long, the success path that sets ReturnCode 1 and ReturnPK to mm_Definition.DEF_NO, and the catch block that puts the stage prefix and oEx.ToString() into ReturnErrorMessage. Each one serializes resJson into a local string and returns that local right away. The local adds nothing. It has no other reader and isn't logged, so returning JsonConvert.SerializeObject(resJson) directly gives the caller the same string.

The other copy helpers for BOM, process segment and recipe follow the same pattern, both for JSON returns and for the Create* factory methods that build an object initializer into a local before returning it. I'm making the same change there so the helpers stay consistent. Nothing in the behavior changes. ReturnCode values, messages, the catch not rethrowing, and already-copied files staying on disk after the early exit are all kept. No test should see a difference, and existing tests comparing the returned JSON should pass without edits.